Template-based document creation no longer lines up with the shared enumerations. The picture-placement code still refers to table and scale-mode members by names that do not match the members of `eTables` and `eScaleModeConstants` now used elsewhere in the project, such as the document search and the picture-size form. The code should refer to tables and units the same way the rest of the project does. The property-picture lookup, the page-size arithmetic and the picture-size dialog should keep working exactly as before.

The picture part of `SRBLDocumentFromTemplateCreation` does three things. When the current record is not a property, it scans `matchcol` for the first `clsProperty` and takes its `PropertyUC` as the record, so `PickPictureForm` lists that property's pictures. It then works out the usable page area by converting 8.5 by 11 inches into pixels with `ScaleX`/`ScaleY` and subtracting the sheet margins, swapping the sides when `orientation` is not 1. Finally it sizes the picture from a "w:h" text, from `GetPictureSize`, or through `SelectPictureSizeForm.OpenForPath`, always in pixels.

The trouble is the names. This code compares against `eTable.Properties`, a singular enum name with an English-style member. It also passes `eScaleModeConstants.smInches` and `smPixels`. The project's other code now speaks a different vocabulary. `SRBLDocuments` switches on `eTables.ePropertyTable`, `eAll`, `eDealTable` and so on. The other part of this same partial class uses `eTables.eContactTable` and `eDealFinancingTable`. `SelectPictureSizeForm` uses `vbPixels`, `vbInches` and `vbCentimeters`, and now defaults `OpenForPath` to `vbPixels`. So this file is probably the odd one out and won't resolve against the current enum definitions. I still need to confirm whether `eTable` exists anywhere at all.

I'll rename the references in place. The property check and assignment become `eTables.ePropertyTable`. Every scale-mode argument becomes `vbInches` or `vbPixels`: the page-size conversion, both `GetMeasureFromString` calls, `GetPictureSize`, and the explicit unit passed to `OpenForPath`. The other option the code hints at is adding alias members, `Properties`, `smPixels` and the like, to the enums so old call sites keep compiling. I don't want that. It leaves two names per value, and the rest of the project has already moved to one vocabulary. A plain rename also keeps the logic untouched, which is what I want from a pure consistency fix.

The edge cases are about values, not names. `tableuc` is a number that also flows into `PickPictureForm.OpenForm`. The SQL in `SRBLDocuments` treats table code 2 as properties. So `ePropertyTable` must carry the value that the old property member had, or the first-property fallback would silently stop firing. The same goes for the scale modes. `ScaleX`/`ScaleY` dispatch on the unit value, so `vbInches` and `vbPixels` need the numbers `ScaleX`/`ScaleY` expect for inches and pixels. I'll check the enum definitions rather than assume. `OpenForPath` already falls back to pixels for any unit other than centimeters, inches or pixels, so a wrong value there would be masked rather than fail loudly. That is one more reason to verify.

Beyond this file, the remaining references to the old member names across the project need a search, including `ScaleX`/`ScaleY` callers and any remaining `eTable` use. The partial class's other part uses `eDealTypes` for deal types, and I should make sure nothing here still reaches for the older deal-type constants.

A test should pin three things. For a non-property record whose match collection holds a property, the picker must receive the property table and that property's UC. For a "w:h" size text, the width and height must come back in pixels, with `convert` set when either is not positive. When conversion is needed, `SelectPictureSizeForm` must open in pixels. A build that compiles the whole solution is the first check, since name mismatches are what this fixes.